The save routine writes each block (Header, General, MainForm, Draw, Designer, View, POV, CSV) through its own temporary byte array, and those arrays have cryptic, inconsistent names such as a, gens, mfsa, desia, viewa, povgs and csvsa. A reader cannot tell at a glance which buffer belongs to which block, and the mismatch invites copy-paste slips when a block is added or edited. I want the local names to follow one clear, uniform pattern tied to the block they hold. The saved file contents and the byte count must not change.

Right now the save method opens a FileStream in Create/Write mode and, for each non-null block, calls ToByteArray, writes the result to the stream and adds its length to size. The logic is identical for all eight blocks. Only the local array names differ, and they follow no rule. Header's buffer is called a, and the others are loose abbreviations like mfsa or povgs. Nothing is wrong with the behaviour. The problem is readability. Because each branch is a near-copy, a wrong name in one branch, such as writing one block's array while adding another's length, would be easy to make and hard to spot.

I'm choosing a purely mechanical rename to a consistent blockname_data form: header_data, general_data, main_form_data, draw_data, designer_data, view_data, pov_data, csv_data. An alternative the code itself suggests is to fold the eight branches into a loop or a helper that takes each block and writes it. That would remove the duplication, but the blocks are separate properties, and I would have to check whether they share a common interface for ToByteArray before I could do that. That is a larger change than this task asks for, so I'm keeping the structure and only fixing the names.

The main thing to guard is that each branch still uses one name in all three places: the declaration, the fs.Write call with offset 0 and the array's Length, and the size increment. The null checks, the order of the blocks, fs.Close and the empty-file handling that follows all stay untouched. The new names are scoped inside each if block, so they cannot collide with each other. I should probably still check that none of them shadows a field or another local in the method.

No other code needs to change. A test that saves a file with a known set of blocks and compares both the bytes written and the returned size against the values from before the rename would pin the behaviour down. So would saving with some blocks set to null.